If a reference search is stopped by the user partway through a folder, a later Refresh of that panel does not list every file. Or it raises a dialog, when it should simply show the folder again. After a stopped search, Refresh should behave as it does after a completed one: no error, and all files listed.

When UserStop() fires inside the search loop, the Sub exits before the arrays are trimmed and sorted and before the cache is written. arrCons and arrRefs keep their full size with Nothing tails, which the existing comment already describes. gArrFilesListNew is treated the same way: it keeps its allocated size past the last line written. Code that later reads a block from it probably walks to the array's end. It would then run into empty slots after a stop, unlike after a full search, and that likely breaks the Refresh listing. The fix I want is to trim gArrFilesListNew to iObjNewCell at both UserStop exits, the one before the containers section and the one at the bottom of the per-file loop. That way a block ends where the last line was written. I prefer this to making each reader skip Nothing entries, because it touches only the two stop points.

The test stops the search once the status text mentions part1.m3d, after the two files before it. It checks that the only dialog is "Остановлено пользователем". Then it refreshes and asserts that no dialog appears and that three listed items exist on disk.